The shop has no reward for strong players: someone in the top ten of the hall of fame still cannot open every level without buying it. The shop should offer a free "all levels" bonus to the ten best players. Until the player's rank is known to be in the top ten, choosing it should only explain the condition. Once taken, the bonus should show as used and keep every level open after a restart.

The shop list now ends with bonus rows after the store products. The last row is the ten-best bonus. Its availability depends on app.UserPosition being between 1 and 10, so it only turns on after the hall of fame has fetched a rank. When the player takes it, the app saves UnlockAllBonus, sets the flag and calls RestoreAllPackages. Both bonus rows read the same flag, so once it is set both show the "used" text. The behaviour I need to pin down runs across several screens: the hall-of-fame refresh has to reach the server, so the test belongs with the other online tests that use a live server. An offline shop test could not cover it.

The test registers a player, records a score with UpdateRecords, and opens the shop. With probably two products, the last row sits at index 3. Tapping it should produce the option_only_for_10_best_players toast, and UnlockAllBonus should stay false. Next the test refreshes the hall of fame, goes back to the shop, and checks that all_levels_for_free is now offered. After a tap, "used" should appear twice on the screen, once for each bonus row. Finally I quit the device and start a new one on the same data. Every level across Packages should then be enabled, which proves the bonus persists. The SelectMany call needs System.Linq.